Tests in several classes need to reach the app's Prism container, and they need to open a page by name, without parameters, through the app's own navigation service. Today only one test class holds a private container accessor, and nothing lets tests navigate directly. The shared test base should offer both.

Right now the test base class starts the app and exposes the API address. One test class keeps its own private `Container` property, which casts `Application.Current` to `PrismApplication`, and tests can only reach a screen by scripting taps. I want the container accessor to move up into the base as a protected static property, so any test can resolve services. The copy in that test class, along with its `using Prism`, has to go so the member isn't declared twice.

For navigation, I resolve `INavigationService` from the container and call `NavigateAsync(name)` inside `Device.BeginInvokeOnMainThread`, because page changes belong on the UI thread. I don't await the task. Instead I call `Run("")` so the app settles, and I return its output text, the same way other steps report what the screen shows. A test should probably check that navigating to a known page name renders that page's text.